In the tool settings form, switching between tools or picking a new icon replaces the preview image without ever releasing the previous one. The icon chooser dialog is also never disposed. Old images and their files pile up and stay held for as long as the form is open. Each replaced preview and each closed chooser should release its resources right away.

Today the selection handler loads an icon with Image.FromFile whenever the tool's iconName is non-empty and the file exists under PrinefenIni.GetDirWsc(). It assigns the result to toolImage.Image, and whatever bitmap was there before is dropped without being disposed. btnChangeIcon_Click does the same, and it also builds a ToolbarIcons form, shows it modally, and never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so its handles hang around until finalization. Image.FromFile also probably keeps the source file locked while the image lives. Undisposed previews therefore hold GDI resources, and probably file locks, across repeated selections.

My fix is to capture the current toolImage.Image, assign the new image, and only then dispose the old one. Disposing first would leave the PictureBox pointing at a dead image during the swap. A null check covers the first load. For the chooser I wrap the form in a using block. The else branch of the selection path still needs a look to see how it clears the image; if it sets it to null, that image leaks too. A test should switch tools repeatedly and confirm the previous Image is disposed while the current one stays usable.